Many test classes each write the plug-in's config file themselves, each repeating the BepInEx config path and the file name "boplreborn.core.cfg". The online tests are one of them. Each test should state only the config text it needs, so the file's location is kept in one place.

In the online tests, Start hands PluginRun a lambda that creates BepInEx/config under the run folder and then writes boplreborn.core.cfg. That text is the D10 enable line followed by the caller's config. The trace, start, mode, menu, editor, cosmetics and combat tests hold near-copies of the same thing, and some build the path in slightly different ways. I want PluginRun to own both the directory and the file name. Its constructor will create the config folder before calling prepare, and it will give a helper that returns the writer as an Action<string>. The helper returns a function rather than writing the file itself because the tests' prepare callbacks already take that shape. Cosmetics also needs to combine it with its own prefs file.

The online Start keeps its prefix and its leave-out list exactly as they are; only the writer changes. The other callers that read the file back through run.Config should use the shared file-name constant. The tests already exercise this path, and they should still see the same config after the move.